Running "detect types" on a document fails with a "Collection was modified" error, so a column of numbers can never be detected as numeric. Detection should finish without errors, so that a detected number column sorts by value instead of as text.

The test DetectedNumberColumnSortsByValueWhereTextSortedByText is skipped today. Its note explains the failure. The detect-types command's Execute walks the view's list of shown columns (ColumnViewCollection.Shown) and sets each column's type as it goes. Setting a type makes the view rebuild that list, so the enumerator that Execute is using becomes invalid and throws. One fix would be to stop the collection rebuilding when a type changes. Other listeners probably rely on that refresh, though, so changing it is riskier. I would rather have the command take a snapshot of the shown columns first and then assign types while looping over the snapshot. That keeps the fix inside the command. I still need to check whether undo and redo walk the same live list.

Once the command is fixed, I remove the skip and its note. The test builds an "Amount" column with the values 10, 9, -3 and 100. It should show that after detection the column sorts numerically as -3, 9, 10, 100, where a text sort puts them in a different order.